The reminder data-access class still has a method that reassigns a customer's unreceived reminders to a new responsible employee. It no longer seems to be used anywhere. Dead data-access code like this should go, so the class only exposes what the application actually relies on.

Today `MoveCustRemind` runs an UPDATE on SYS_REMIND. It sets RMD_EMP_ID to the given employee for every row where RMD_RECEIVED_FG = 0 and RMD_CUSK_KEY matches the customer key. I believe nothing calls it any more, probably because handing a customer to a new owner is now handled elsewhere. Before deleting it I still need to search the solution for callers, including any that go through business-layer wrappers. If one turns up, that call site has to go or be reworked first.

Removing the method is better than keeping it around "just in case". Keeping it leaves an untested write path against SYS_REMIND that could drift out of step with the rest of the reminder logic. The insert method right above it stays as it is. This is part of the same tidy-up that drops `IsEnabledAccount` from the SMS settings data access. It also removes a cleanup step from the import test.

There is no new behaviour to pin down. The check is simply that the solution still builds and the existing SystemSetting tests still pass.